The account pages (create account, login and reset password) each build the same labelled text boxes and the same Submit/Cancel button group by hand. Create account has its own private input builder, reset password keeps a near copy of it, login writes the boxes inline, and the stacked and side-by-side button layouts are repeated in two pages. Any fix to how these parts look or validate has to be made several times and can easily drift. These pages should share one way of drawing these parts, and what users see and how the forms behave must not change.

Today the create account page builds its form by hand. A private AddTextInput takes a starting sequence number and uses that number through sequence + 12, as its summary says. It emits the form-group div, a label, an InputText, and a ValidationMessage bound to the same expression, then a trailing br. The buttons are written inline twice. The stacked branch puts the plain submit button in its own login-button-group div, followed by a br, and then a second div holding the AntDesign Cancel button. The other branch puts the submit markup and the Cancel button together inside one login-button-group div. Reset password carries a near copy of the input builder called AddPasswordInput, plus the same two button layouts with "Submit" as the label. Login writes its inputs inline.

The cause is copy and paste, not a bug in any single page. The sequence arithmetic makes the copies fragile, because every caller has to know how many numbers a part uses and leave that range free.

I'll move both parts into one static helper that the three pages share. I'll wrap each part in OpenRegion and CloseRegion so the caller passes only one sequence number. Inside the region the numbering restarts at 0, so the helper's internal layout can change later without touching any caller. I considered keeping the offset scheme and moving it into the shared code, but that keeps the hidden width contract. I also considered making these parts Razor components. That would add a component boundary to the render tree and a parameter set for every binding, which is more than this cleanup needs. A static helper keeps exactly the same elements and attributes. EventCallback.Factory.Create needs a receiver so the page re-renders after ValueChanged or the Cancel click, so the helper takes the page as an object receiver and each page passes this. The cancel handler is typed as Func<Task>, so I still need to confirm that OnCancelButtonClicked returns a Task on each page.

The two button layouts differ only in where the submit button goes and the br after it. I'll keep one function with a stacked flag and put each submit variant under its own fixed sequence number inside the region. That way the diffing stays stable if ShowStackedLoginButtons changes at runtime. I'll keep the valueless class attribute on the outer div, because the current markup has it. The submit button must stay a plain type="submit" button in both layouts so EditForm's validation runs before the submit handler. I'll move that note onto the helper. The button text becomes a parameter: "Create Account" here and "Submit" on reset password.

On create account, the calls at 34, 52, 62, 92 and 105 keep their current starting numbers. Because of the regions the gaps no longer matter, but I'll leave them as they are. The email field passes "text" as its type and the password fields pass "password". After this change the page probably no longer needs System.Linq.Expressions and may not need the Web using for MouseEventArgs, so I'll check both and drop whichever is unused, as on the other two pages. I'll also check that nothing else calls the private AddTextInput before I delete it.

Tests should render each page in both layouts and check that the markup is unchanged: the labels, the ids, the input types, the login-button classes, and the br placement that differs between stacked and side by side. They should also type into each input and assert the model property updates. They should submit with invalid data and check that the validation messages appear and the submit handler does not run, and they should click Cancel and check that the page's handler fires.